Several local variables in the package grid class have names that say nothing about what they hold. There are colText2 and colText3 for the hidden DLint and DBint columns, Underback for the result of the file version check, counter2 for the index of the sort column, and zelle for a Paket in Set_Paket_DL. Anyone reading the code has to work out from context what each one is, which slows down maintenance and invites mistakes. Please rename them so each name says what it holds, and leave behaviour exactly as it is.

The constructor creates the two hidden columns, DLint and DBint, through locals named colText2 and colText3. Each column is 5 px wide, read-only and invisible, and is added last. In the download-arrow loop, the result of checkPaketDateiVersion goes into Underback. When that value is 1 or 0, the code uses it for getDateiPfeil and for pfeil. In the sort step, the index of the column named by the [FTP] SortierWert setting goes into counter2, which then selects the column passed to Sort. Set_Paket_DL loops over _Daten_Liste with a variable called zelle, even though the items are Paket objects, not cells. None of this is wrong at runtime. The names are simply misleading or meaningless: "zelle" suggests a grid cell, "Underback" means nothing, and the numbered names hint at a sequence that doesn't exist.

I'm giving each variable a name that says what it holds. The columns become colDLint and colDBint, matching their Name properties. The version-check result becomes dateiVergleich, which is German like the surrounding identifiers. The sort index becomes sortierSpalte, and the loop variable becomes paket. I'm keeping the German naming style the file already uses instead of switching these to English, so the code reads consistently. The surrounding comments already explain DLint/DBint and SortierWert, so the new names line up with them.

This change is purely local. Every renamed identifier is a method-local variable or a foreach variable, so nothing outside its method can refer to it. No public or internal signature changes. Set_Paket_DL keeps its parameters, and the column Name strings "DLint" and "DBint" stay exactly as they are, because other code probably looks the columns up by those names. I do need to rename every use inside each scope. That means all the property assignments and the Columns.Add calls for both columns, both comparisons and both assignments that use the version result, and the Sort call. A missed use would fail to compile, so the compiler will catch any slip. I also have to make sure no new name clashes with an existing local or field in the same scope. paket in particular needs a check against anything already declared in Set_Paket_DL. Inside the loop the existing field access p._Paket looks unrelated, but I'll confirm that nothing in those methods already declares dateiVergleich or sortierSpalte.

There are no edge cases in behaviour because the logic doesn't change. The 1-or-0 condition, the 5 px width, the SortierWert lookup with its default of Softwarename, and the int.Parse(IDX) comparison all stay as they are.

For testing, the existing behaviour should be pinned down. After construction, the grid still has hidden DLint and DBint columns at the end. Sorting still follows the configured SortierWert column. Set_Paket_DL still sets runtergeladen on the package whose IDX matches. A clean build plus those checks is enough to show the rename is behaviour-neutral.